Several gameplay classes, including BlessingsMenu, BrawlLootSelector, BrawlLootPreset, BlessingStatsHover, the blessing classes, CharacterStatMods and CameraRotator, have a "// Token: 0x… RID: …" comment above nearly every field, method and enum member. These comments mean nothing to anyone working on the game. They double the length of the field lists and bury the comments that do explain behaviour. I want these lines gone so the classes read cleanly. Nothing else should change: behaviour, serialized fields, inspector references and the existing explanatory comments must all stay exactly as they are.

In BlessingsMenu, every declaration below the methods carries one of these comments. That covers the three cost constants (COST_OF_BLESSING = 1, COST_OF_CLEANSE = 3, COST_OF_RESSURECT = 1), the static IsOpen flag, the serialized m_CleansingGrid and button fields, the public GameObject and Color fields, the private handler fields, and each member of the nested CurrentState enum. The hex values are not referenced anywhere I know of, and what they mean is unclear. They are noise that turns a short field list into twice as many lines. The sibling classes have the same pattern on their fields and methods, so I treat this as one cleanup across all of them.

I am only deleting lines. I could swap each marker for a real XML doc comment, and a few classes already have summary blocks that suggest that style. But writing docs for every field is a separate job. Mixing it in would make this review much harder to check. With pure deletions, a reviewer only has to confirm that every removed line is a Token comment and nothing else.

I need to watch a few details. The [SerializeField] attributes on m_CleansingGrid, m_BlessButton, m_CleanseButton and m_ReviveButton must stay directly attached to their fields. I only drop the comment line above each attribute. The field names, access modifiers and initializers must stay identical, including m_ShallRollNewBlessings = true. That keeps Unity's serialized data and inspector wiring on scenes and prefabs bound as before. In CurrentState, the members keep their order (menu, blessing, slots, cleanse, revive), so their implicit integer values do not move. The human-written comments in other classes must survive untouched. Examples are the note in BlessingStatsHover.ShowStats, the notes in Blessing_CharacterStats.ReleaseCurse, and the notes in the CharacterStatMods operators and GetRateOfFire.

Nothing outside these files should need edits, because only comments go away. For verification, the project has to compile cleanly. A comparison that ignores comments and whitespace should show no difference in any touched file. Searching the touched classes for "// Token:" should return nothing. I should also open a scene that uses BlessingsMenu and check that its serialized references still resolve. That confirms no field name or attribute changed by accident.